When a player answers the rate-me popup with Later, Yes or No, the popup's closing runs twice, so the close tween starts twice. Each answer should close the popup exactly once. An unrecognised answer should still close it, so the popup never gets stuck open.

In RateController, the switch on the chosen option handles ids 0, 1 and 2. Each case logs its event, calls PopupRateOptions, and (for Yes) RateMe, then calls EndPopup and breaks. After the switch there is another unconditional EndPopup, which was meant as a fallback for unknown ids. Because break drops out of the switch, every known id reaches that trailing call too, so the closing tween starts a second time. Its own comment already admits this.

I could delete the per-case EndPopup calls and keep only the trailing one. I would rather have each case return right after its own EndPopup. That keeps each branch self-contained, and the trailing call then runs only for an unknown id. I'll update the comment to say so. A test should pin this down: ids 0, 1 and 2 each call EndPopup exactly once with their own events logged, and any other id still calls it once.